When the Credits sub menu opens, it should always show the top of the credits first and only then scroll, because the content is taller than its viewport. At present the start position is not checked or guaranteed. Players could miss the opening lines.

The main-menu test clicks Credits, waits 60 frames, checks that "Thank you for playing!" is on screen, and asserts that the ScrollRect's verticalNormalizedPosition is below 1. That only proves the credits moved at some point. It says nothing about where they began. If the credits opened partway down, or the ScrollRect kept its offset from an earlier visit, the test would still pass. The fix belongs in the other changed files, probably wherever the credits open: the scroll is reset to the top (normalized position 1) before the automatic scroll starts.

In the test, I want to split the click from the frame wait. Right after "click Credits" I grab the ScrollRect under "Credits Sub Menu" and assert it is exactly 1f. Then I run 60 frames and assert the position has dropped below 1 on the same reference. Reusing one reference also avoids a second GameObject.Find. A comment should note why this matters: the content is taller than the viewport.